The banner sizing code in the NGUI advertisement helper keeps the right edge in a local called `rigX`, which reads like a typo and hides its purpose. The name should read clearly, with banner size behavior left exactly as it is. This is part of a wider readability cleanup.

The method reads the widget bounds through `UICamera.mainCamera.WorldToScreenPoint`. It takes `leftX` from `bounds.min` and the right edge from `bounds.max`, then passes `(rigX - leftX)` and `(botY - topY)` to `MoPubAndroid.SetBannerSize`. The comment explains that the size is in screen pixels, so bounds from x 100 to x 740 give a width of 640. The variable `rigX` is only a truncated "right", and next to `leftX` it looks like a typo or some unknown term. Renaming it to `rightX` pairs it with `leftX`, and the width expression then says what it computes.

This is a pure rename of a local in one method. The arithmetic, the casts and the call stay the same, so no behavior changes and no callers are affected. I am not touching the `topY`/`botY` naming in this pass. A compile check is enough here. Any existing banner-size check should still pass unchanged, for example that a 100–740 span gives a width of 640.